Several UI tests set up a controller's child widgets by calling a helper that lives on the home-screen test class, even when the test has nothing to do with the home screen: bill boards, task rewards, tips, the level-up popup and the task and reward prefabs. This ties unrelated tests to the home tests and makes the helper hard to find. The widget-wiring step should be reachable from the shared test host that every test already uses, and all these callers should use it there. Test behaviour must not change.

Right now every place that builds a UI controller for a test runs it through HomeTests.Widgets: the bill board and bill item in the announcement test, the combat level-up popup in the task-completion test and in the main-screen test in the other file, the tips controller, and the three static builders TaskIcon, AwardItem and RewardPopup. The helper takes a freshly added component and hands the same object back, probably after filling in its widget references, so callers can chain on it, as in setting backgroundName to an empty string, or keep it in a typed local.

The trouble is where it lives. HomeTests is one test class among several, yet its static helper has become the standard way to prepare any controller. Anyone writing a test for a new popup has to know to reach into the home tests, and the home tests cannot be reorganised without touching every other suite. The natural owner is Host, the disposable harness each test already opens through using blocks and HomeTests.AtHome. So I want the wiring available as a static Host.Wire and every caller moved to it.

I could leave HomeTests.Widgets as a thin forwarder and only switch a few callers, which keeps the edit small, but then two names do the same job and new tests would keep copying whichever they see first. Moving every call site in one go is cleaner. Whether anything else still calls HomeTests.Widgets, and whether it should then be dropped or kept forwarding, still needs a look across the project.

The signature matters. Wire must be static, because TaskIcon, AwardItem and RewardPopup call it with no Host instance in scope, and the other calls don't use h either. It must be generic and return the exact component type it receives: RewardPopup passes a type parameter T constrained to UICommonHuoDeController and then sets backgroundName and itemObj on the result, the tips test assigns straight into a UITipsController local, and TaskIcon stores a UITaskIconController and sets awardItem. A version returning a base type would break these. It also has to work on objects made by Player.Asset and on a plain new GameObject, since TaskIcon builds its row that way. Ordering stays as it is: each controller is still wired before the code under test asks UIManager for it, for example before setUIKingdomLevelUp in the main-screen test.

Because the behaviour should be identical, the existing tests are the check. The bill board test, the task reward test with its two award children, the tips test and the main-screen level-up assertion must all pass unchanged after the switch; if any of them now sees a null widget or an unset background, Wire is not doing exactly what Widgets did. I don't plan new assertions, only to confirm the suites pass and that no caller of the old name is left behind.